CombatManager still declares three delegate types for the card-effect pipeline: a pre-effect VFX hook, a pre-effects batch coroutine, and a post-effects batch coroutine. These appear to be leftovers, and they clutter the class and suggest extension points that are probably unused. Drop them, and drop whatever imports only they needed, with no change in combat behaviour.

CombatManager declares ApplyPreEffectsVfxAction, ApplyPreEffectsAction and ApplyEffectsAction next to its nested state types. The last two return IEnumerator, and that is probably the only reason the file imports System.Collections. Other code, possibly in other partial parts of this class, may never create or store these delegates. That is still an inference, so I need a project-wide search on all three names before deleting anything. If something does still use one, I should remove that usage, or keep that single type, rather than just deleting and hoping it compiles.

Once the types are gone, I can drop the System.Collections import, because a non-generic IEnumerator is then no longer needed here. System.Collections.Generic has to stay, since List is still used elsewhere. No runtime logic changes, so a clean compile plus the existing combat tests running unchanged is the check that matters, along with confirming there are no reflection or serialized references to these names.